Audit triggers do not treat columns of the NUMERIC data type as numbers. The numeric check recognises INT16, INT32, INT64 and DECIMAL, but a column declared like NUMERIC(10,2) falls outside it, so the generated audit code can handle it incorrectly. NUMERIC is common in real schemas, including money amounts such as a customer credit column. NUMERIC columns should be audited the same way as the other numeric types. The trigger tests should cover such a column on SQL Server and on the live PostgreSQL and MySQL runs.

The helper IsNumericDataType in LanviRa.Utils decides whether an eDBType counts as numeric. Today it returns true only for INT16, INT32, INT64 and DECIMAL. A column typed NUMERIC therefore goes down the non-numeric path wherever trigger generation asks this question. The existing test tables hide this. Customer has NUMERIC(6) only as its key, and InvoiceLine's NUMERIC(10,2) amount sits on a table whose expectations focus on the key columns and the amount's value. I still need to check exactly which generator branches call IsNumericDataType. The likely effect is that a NUMERIC value is declared, compared or formatted as if it were text.

The fix belongs in the classification itself: NUMERIC gets added to the set of numeric types. The alternative would be to special-case NUMERIC in each script generator (SQL Server, Oracle, DB2, PostgreSQL, MySQL). That would scatter the same rule across dialects and leave other callers of the helper still wrong. One shared predicate keeps every dialect consistent.

To prove the fix, the test schema needs a NUMERIC column with a scale that is not a key. I add CustomerCredit NUMERIC(10,2) to Customer. The PostgreSQL and MySQL tests each build the same two tables from an inline string. I pull that DDL into a shared Tables constant so both clients create identical tables and the new column cannot drift between them. Customer now has four columns, so the Changes script has to supply four values in both Customer inserts, with NULL for the credit. The model that the trigger-generation theory reads probably also needs the new attribute typed as NUMERIC. I have to confirm where that fixture is defined and update it so the generated text matches.

For the SQL Server row of the generation theory, I change the expected fragment to DECLARE @CustomerCredit NUMERIC(10,2);. That declaration only comes out right if the column is picked up with its numeric type, precision and scale, so it is a direct check on the fix. The old fragment, the SELECT of CustomerId, CustomerName and CustomerBirthDate from inserted, no longer describes the full column list now that Customer has four columns. The Oracle, DB2 and AS400 rows keep their fragments; they check conditions on CustomerName, which the new column does not affect.

Edge cases: the credit is NULL in every Customer row the script writes. So the audit code has to cope with a null numeric old and new value without failing or dropping the element. The update that sets CustomerName = CustomerName must still behave as before, and the existing assertions on rows 0 to 3 guard that. The InvoiceLine expectation of C="9.50" for InvoiceLineAmount must keep its two-decimal formatting now that NUMERIC is classified as numeric. If the numeric branch formats values differently, that assertion will show it.

The shared row checks should pin that an A element for CustomerCredit appears in the Customer insert, the first Customer update and the delete, which are rows 0, 1 and 3. Row 2 is the InvoiceLine insert, so it is skipped. I assert only that the element is present, by its N="CustomerCredit" opening, and not its exact attributes. That avoids fixing details of how a null numeric is rendered, which may legitimately differ between PostgreSQL and MySQL.